The contacts page in the configuration dialog shows the wrong captions on its buttons: each of the add-account, import and export buttons carries text meant for a different button. The captions should match what each button does, and the export button should say it exports vCards.

Right now the constructor gives addAccountButton the text from InstanceHolder0752, importButton the text from InstanceHolder134, and exportButton the text from SingletonHolder1016. Those delegates are assigned one slot too late. The text that belongs to the add button is the one currently on the import button, and the import text is the one currently on the export button. I'll move each delegate up one button. For the export caption I'll use a named resource, UIStrings.Config_ContactsExportVcardButton, instead of another opaque holder, so the vCard wording is easy to find. Neighbouring resolvers like SelfHolder043 and RefreshCaptionText stay as they are.

After this, InstanceHolder0752 is probably no longer used here. I need to check whether anything else refers to it before removing it, and the new string entry has to exist in UIStrings. IsMatchingFieldType is also being simplified to test pair.Value against ContactFileFieldType.Unused. A test should build the page and check each button's Text against its expected resource, the export one in particular.